The fluidics interface file no longer compiles cleanly: it imports the Cyvirel and Instrument namespaces, which no longer resolve, while the types it needs now live under Prinera.Fluidics. Several method parameter names also probably differ from what the implementing class uses. The file should build against the current project layout, with signatures that line up with their implementations, and no change in behaviour.

Right now the file pulls in `using Cyvirel;` and a plain `using Instrument;`. Across the project, the same kind of stale imports (Cyvirel, Instrument.Gpms, Prinera.Fluidics.Robot, and others) are being cleared out. I think the members this file needs from "Instrument" are now nested inside a `Prinera.Fluidics.Instrument` type. So the right replacement is `using static Prinera.Fluidics.Instrument;`, which brings its nested types and static members into scope, rather than another namespace import. Dropping Cyvirel alone is fine only if nothing here still refers to it, and the build will confirm that.

On the interface, `Retrieve`, `DisposeToWastePort` and the `Transfer(Bottle, Well, ...)` overload get names like `volume`, `speed`, `dispense_speed`, `location`, `draw_speed` and `draw_wait_time`. Those are probably the names the implementing class already uses. Keeping interface and implementation names the same avoids parameter-name mismatch warnings and confusing named-argument behaviour. Types and order stay the same, so positional callers are unaffected. But any caller that uses named arguments like `amountUl:` against the interface type will break, so I still need to search for those. The other overloads keep `amountUl`/`speedCode`, and the doc comment stating microliters still holds. A test only needs to confirm the project builds and that existing fluidics calls behave as before.